When a GoogleAds object is destroyed and replaced, such as after a scene reload, the shared rewarded video keeps the old object's handlers. A single rewarded view then grants the reward more than once. Separately, requesting an interstitial again leaves the previous one undisposed. Each rewarded view should grant exactly one reward no matter how many GoogleAds objects have come and gone, and a replaced interstitial should be released.

Start subscribes its handlers to RewardBasedVideoAd.Instance, including HandleOnAdRewarded, HandleRewardBasedVideoLoaded and the closed and left-application handlers. That instance is a singleton that outlives the MonoBehaviour, and nothing ever unsubscribes. Each destroyed GoogleAds therefore leaves a live delegate behind, and when a new one shows a video, every stale HandleOnAdRewarded fires too. I'll add OnDestroy to remove the same seven handlers from RewardBasedVideoAd.Instance. Unity pairs OnDestroy with the object's lifetime, so it is the right hook. OnDisable would drop the handlers while the object is merely inactive, and Start would not re-add them. Removing a handler that was never added does nothing, so an object destroyed before Start is fine.

In the interstitial request path, the old interstitial is overwritten without being disposed. I'll call Destroy on it first when it is non-null. The test should destroy a GoogleAds, add a fresh one, show a rewarded ad, and check that leftLives rises by exactly one. The later expected value in that test also needs to be bumped.